Values sent up as strings get forced through double whenever the target type is not String. That breaks several kinds of data. Char and DateTime strings fail to convert, and "true"/"false" cannot become Boolean. Large Int64, UInt64 and Decimal values lose precision. The formatting path also sends these types through a lossy conversion. Each type should convert from a string and format back without loss.

When the incoming data is a string and the target type code is anything else, the code currently calls data.ToDouble with the culture. That works for ordinary floating-point values but not for everything. A DateTime string or a single character cannot become a double at all. A Boolean string like "true" fails to parse as a number. And Int64, UInt64 or Decimal values beyond about 2^53 lose digits in the round trip through double. The formatting path has a matching problem. For any non-String type it does an explicit convert before formatting, so a Char, DateTime, Decimal or long value may be coerced or truncated.

I'll branch on valtype before the double fallback. Char and DateTime go straight to CreateValueObject with the string, which probably already parses these types with the format provider. Boolean uses bool.TryParse, and if that fails it falls through to ToDouble so numeric booleans still work. Int64, UInt64 and Decimal parse as decimal with Float and AllowThousands, which keeps full precision and still accepts exponents. Everything else stays on double. When formatting, Char goes through IConvertible.ToString, and DateTime, Decimal, Int64 and UInt64 go through IFormattable.ToString with the caller's format, skipping the convert. Tests should cover max Int64 and UInt64 strings round-tripping exactly, high-precision decimals, "True"/"false", DateTime strings under a non-invariant culture, and a single character.